Brightening a texture in TextureFactory can produce wrong colours. When the scale factor is above 1, bright channels overflow instead of saturating: 200 × 1.5 = 300 does not fit in a byte and wraps to a dark value. Brightened textures should saturate at full intensity, not get darker.

In the loop over the pixel array, each channel is converted to float, divided by 1 (which does nothing), multiplied by pct, and cast straight back to byte. When pct is above 1, a bright channel can exceed 255. For example, 200 × 1.5 gives 300, and the byte cast does not saturate, so that channel comes out as a wrong, much darker value instead of white. The fix is to cap the float product at 255 before the cast, using System.Math.Min on each of R, G and B. Factors of 1 or less never reach that cap, so dimming behaves as before. Alpha is never scaled in this loop, so I leave it alone.

An alternative is to catch the overflow at the byte level with a checked conversion, which throws rather than clamps. A plain Min on the float is simpler and matches how the rest of the code works. Negative pct is not handled by this change. A test should pin down that 200 at 1.5 gives 255, that 100 at 1.5 gives 150, and that dimming is unchanged.